The text grid dump of the board draws columns in increasing x from left to right. In this game a move to +x is called "Left", so the printed board comes out mirrored against what players see. Flip the column order so the dump matches the screen.

The screen-rendering code fills a char array `grid` indexed by x and y. It marks each player's `GridPosition` with '1' for `LocalPlayer` and '2' for the other player. It then prints rows from `GRID_HEIGHT - 1` down to 0, and within each row it lists cells for x running from 0 to `GRID_WIDTH - 1`. The rows are already flipped so that y grows upward. The columns are not, yet the game calls a +x move "Left". So anyone reading the dump next to the game sees a mirror image, and "Left" moves appear to go right.

The smallest fix is to reverse the column enumeration when building each row and leave the `grid` indexing alone. Rewriting the stored x coordinates would touch the array and the player marking for no gain. I'll add a comment explaining that x grows to the left. A test should put a player at x = 0 and check that the marker prints in the rightmost column, with row order unchanged.